Optimizing districts with a target column ticked can run forever. When an area is passed back and forth between owners, rounding alone leaves the owner values slightly nearer their targets each time. Each pass counts as a better assignment, so the optimization never stops by itself. It should end on its own when no real improvement is made.

The optimizer keeps a best objective value and takes a new assignment only when the value is strictly lower. That check is in the owner-owner loop and in the main loop. With floating-point owner values, moving a member out and back in can lower the sum by a few ulps. Strict less-than treats that drift as progress, so the idle timeout after the best assignment never fires. I'll make both comparisons relative: a value has to be lower than the best times (1 − 1e-9) to count. The first call still accepts any finite value, because infinity times that factor is still infinity. Equal scores keep the earlier assignment, as before.

To reproduce this I need a smaller grid. So the shared Areas helper in the test file gets an optional side parameter, defaulting to 4, so existing tests still get the 4 × 4 grid. The new test builds a 3 × 3 grid with one owner per row and runs the optimize tool with the column ticked. It presses the status bar's cancel if the run is still going after 25 s. It asserts that cancel was not needed and pins the final member counts.